The 120-second gap between non-PerSuccessStage ads should be measured in game time, so that it survives a level change. Today a new level resets the timing, and the wait can run much longer than 120 seconds. Separately, the AppsFlyer "Complete" event fires for every ad result, including skipped or failed ones. Only a finished ad should be reported as complete.

The ad manager stores lastAdViewTime from Time.timeSinceLevelLoad at initialisation and again in the result callback. The readiness check compares lastAdViewTime + 120f against the same clock. The manager outlives level loads, but that clock goes back to zero on each load. Say an ad is shown late in a long level and a new level then starts. The stored time is now far ahead of the fresh clock, so ads stay blocked until the new level has run past that old value plus 120 seconds. I'll switch all three places to Time.time, which a level load doesn't reset. The comment must change too, since it currently justifies the per-level behaviour. Time.time does stop while timeScale is 0, and the callback sets timeScale to 1 again. That is probably acceptable for a cooldown.

In the same callback, the AppsFlyer rich event tagged Type=Complete is sent no matter what the result is. I'll guard it with result == ShowResult.Finished, so skipped or failed views are no longer counted. The resultHandler and the timestamp update should still run for every result. A test should show an ad, reset timeSinceLevelLoad to 0 as if a new level had loaded, advance 120 seconds, and check that PerDie is ready again.